Script code calls the character drawing methods with only a name and a position, for example CharPut1("none", CHAR_C, 50), to clear a sprite slot. That does not build today, because CharPut1, CharPut2 and CharPut3 require both effect numbers. BackPut and VoicePlay have the same problem with their effect and character arguments.

There are also audio faults. The SE channel uses the voice volume setting, so SE level cannot be set on its own. When a voice, SE or BGM clip is replaced, the previous instance is only paused, never stopped.

Short calls should build and behave as they would with zero for the effect arguments. Each channel should follow its own volume setting. Replaced clips should be properly stopped.

Right now VoicePlay, BackPut, CharPut1, CharPut2 and CharPut3 all take their trailing effect or delete-count integers as required parameters. The script parts want to clear sprite slots with three-argument calls such as CharPut1("none", CHAR_C, 50), and those fail to compile. The smallest fix is to give the trailing parameters a default of 0. Existing callers that pass every argument are unaffected, and callers can drop the arguments they don't care about. I considered adding separate short overloads, but that would double five signatures for no benefit. Zero is probably the "no effect" value already, since new script code passes 0 explicitly to BackPut. I still want to check how each method treats 0 so the default means "nothing special".

For audio, VoicePlay, the SE path and BgmPlay each guard on a non-null instance. They call Pause() on it just before the reference is overwritten with a fresh CreateInstance(). A paused SoundEffectInstance is still a live, paused instance. Once its reference is replaced, nothing can ever resume, stop or clean it up. That is especially bad for looped SE and BGM. Stop() is what is actually meant here, so I'm switching all three to Stop() and keeping the existing null guards. The same pattern appears in the title-screen music code and in the back-log voice playback, so those get Stop() too, and their comments should say "stopped" rather than "paused".

The SE volume line currently computes volFloat from ConfigVoiceVolume. The comment even says SE volume is taken from the voice setting. That is the bug: the SE channel should read ConfigSeVolume on the same 0..250 scale, and the title BGM should read ConfigBgmVolume rather than the voice value. The divide by 250 still maps the setting onto SoundEffectInstance.Volume's 0..1 range, so each setting has to stay within 0..250. I still need to confirm that ConfigSeVolume and ConfigBgmVolume exist, are loaded from config, and are clamped the same way the voice setting is.

Other edge cases to keep in mind. VoicePlay's "Null" path must still leave the back-log voice untouched. BackPut still records SaveFile_Haikei even for "Null". CharPut1 still stores the name and position for saving before any early return. Dropping `this.` on CHAR_C in the script calls is cosmetic.

Tests should pin down four things. A three-argument CharPut call compiles and behaves like one with explicit zeros. Replacing a voice, SE or BGM clip leaves the old instance in the Stopped state, not Paused. The SE volume follows ConfigSeVolume and does not change when only the voice setting changes. The title BGM volume follows ConfigBgmVolume.